The PropellerController script misspells its pointer sensitivity field as "sensevity", and the header comment repeats the misspelling. This makes the code harder to read and search, and it clashes with SettingsScript.sensitivityRatio, which it is built from. The field and the comment should use the correct spelling, and the instrument's movement and aiming must stay exactly as they are now.

In PropellerController, a private float named sensevity is computed from YSensConst, YScreensRatio and SettingsScript.sensitivityRatio. The pointer drag handler then uses it to move the instrument: when the scheme is not 0, the position changes by the pointer delta, with z zeroed, multiplied by that value. The header comment that describes this behaviour repeats the misspelling. This is a naming problem and nothing more, so the fix is a plain rename to sensitivity. That matches the settings field it derives from and follows the same cleanup of unclear names happening in the sibling scripts.

The field is private and has no attribute I can see, so probably nothing outside the class refers to it. Unity serializes only public or [SerializeField] fields, so the rename should not lose any inspector data. I still need to check the rest of the file for other uses. After that I rename the declaration, the assignment, the use in the drag handler and the comment together. No test needs to cover any new behaviour. A quick build, plus a drag under a non-zero scheme, should show the instrument moving exactly as before.